When a wave-in source is chosen by its short name, "Line In" or "Microphone", its volume control is never found. The volume slider then does nothing for that input. Choosing a source by either its full name or its short name should hook up that line's volume control.

The loop over waveInLine.Controls takes the Volume control only when this.audioInput exactly equals waveInLine.TargetName. The old comment says that earlier code can shorten audioInput to "Line In" or "Microphone". A long target such as one that merely contains "Line In" therefore never matches. In that case volumeControl stays unset and the level and track-bar reset inside the branch never run. I will keep the exact full-name match and also accept a match against a shortened form of the target name. That form comes from a small static helper: it returns "Line In" if the target contains that text, else "Microphone" if it contains that, else the target unchanged.

I am not stripping audioInput back to the full name, because other code probably relies on the short form. The helper should mirror the earlier shortening rules, so it needs checking against that code; a target containing both words resolves to "Line In". A test should pin three cases. A shortened audioInput finds the control on a longer target name. An exact full name still matches. An unrelated line does not match.